HypnoEmperor's interop wrapper has no stored handles for its native fields and methods. The static setup describes resolving the class, the two field handles and the method handles once, but there is nowhere to keep them. Members like restHealth, onSummon, Summon and SetZombie need cached handles so calls and field access reach the right native member.

The static constructor's comment says it resolves the class, the two fields and the method handles a single time, looking fields up by name. The class has no static storage for any of those results, though, so the accessors and the method wrappers have nothing to read. I need one private static readonly IntPtr per native member: the restHealth and onSummon fields, and the Start, AttributeEvent, Update, Summon, SetZombie (ZombieType, List of ZombieType, Int32), Summon_skin, DieEvent (DieReason) and ctor methods. Each name carries the visibility, virtual or new marker and signature, so the two Summon-related entries stay distinct. Caching them is better than looking each one up on every call, since the lookups are by string and happen once in the static constructor.

Other wrappers such as ScaredyPotato, LanternNut, SeaNut, MagnetBox, SuperFurnace and FireSunshroom get the same kind of declarations, and so do nested helper classes. A test should check that every pointer is nonzero after static init and that restHealth reads and writes against the native field.